Under Mono, the event grid does not keep the column widths saved in the settings. After an event log loads, the "#", "Time" and "Message" columns come up at default sizes and the fill proportions are lost, though the same code behaves correctly on .NET. The saved widths for all three columns, and their ratio under Fill mode, should be applied to the grid the user actually sees once loading finishes. Users expect their layout to persist, and today it is lost on every load.

Right now the widths and fill weights for "#", "Time" and "Message" are set from _frmSettings._col_1_width, _col_2_width and _col_3_width before the background load starts. Only after that is AutoSizeColumnsMode set to Fill and _asyncFillNewTable.RunWorkerAsync started. When the load completes, the completion handler sets _dataGridView.DataSource to _dv, hooks _dv_ListChanged and raises a Reset. On Mono, binding or showing the grid makes fresh column objects, so anything set on the earlier columns is discarded. On .NET the existing columns are probably reused, which is why the bug only appears on Mono.

The fix is to move the width, FillWeight and AutoSizeColumnsMode assignments into the completion path, after DataSource is set and the Reset has run, and before ShowProgress(false). The columns touched there are then the ones that stay. I could instead handle DataBindingComplete or ColumnAdded and reapply the settings whenever columns change. That would catch every rebuild, but it also fires while columns are half-built and adds event wiring. Setting the values once, after the grid is loaded, is simpler. I also keep the comment explaining that FillWeight holds the raw saved widths, so Fill mode shares the space in the same proportions, such as 50, 120 and 400.

One edge case: the column lookup by name only works if the bound table really produces those three columns. That holds now, since the early code already relied on it. I still need to check whether anything else, such as saving widths on close or a reload path, depends on these values being set before the load. A test should load a log under Mono and confirm that each column's FillWeight matches its saved width and that AutoSizeColumnsMode is Fill once loading finishes.